Several enhanced-item tests fake the effect they are meant to check. The follower-rocket test sets the rocket's velocity by hand, and the smoke-bomb test turns invisibility on itself. Both would pass even if using the item did nothing. The tests should rely only on the real item-use path, so a broken launch or activation actually fails them.

Right now, after `W3Kit.Use(m, ItemType.RocketLauncher)`, the follower test writes `follower.transform.forward * 20f` into the follower's `Rigidbody.linearVelocity`. It then checks that the heading still rounds to 0 degrees at one decimal place after `EngineLoop.Run(4)`. So the launch speed never comes from the game. In the same way, the smoke-bomb test calls `LocalPlayerActivateSmokeBombInvisibility` with a made-up `ItemUseId` before asserting `IsSmokeBombInvisibilityActive`. That means the assert only checks that my own call worked. I want the real path to supply both. For the rocket, I set `speed = 20f` on the prefab returned by `Items.RocketPrefab(solid: true)`, so the launch itself gives the velocity. I keep `forward * 20f` only as the expected direction to compare against. For the smoke bomb, I drop the manual activation and let `Use` do it.

This only works if the test harness's `Use` really drives the item through to its local effects. The sibling tests for the freeze bomb, thunderstorm and driver swing are moving the same way, so that harness code probably needs a look and may need changes too. The tests should pin down two things: the follower's velocity stays aligned with its launch heading, and invisibility is active straight after using the smoke bomb.